Every traversal-enabled UBL type keeps its depth-first traversal subscribers in a private static field whose name starts with "instance". That name is misleading. The list is shared by every object of the type, not held per object. A derived type such as CurrencyCodeType2 also keeps its own list, separate from the one in CurrencyCodeType. Readers take the name at face value and misjudge who gets notified. The field should be renamed in every affected type so it reads as a type-wide list of handlers. Traversal behaviour must not change.

Each of these types declares a private static DepthFirstTraversalDelegate named instanceDepthFirstTraversalDelegate. An event's add and remove accessors change that field, and both carry MethodImplOptions.Synchronized, which the comments describe as a lock on the type. DepthFirstTraversal calls the delegate with this, parent and context when it is non-null. In CurrencyCodeType and CurrencyCodeType2 it then goes on to the base walk. CurrencyCodeType2 derives from CurrencyCodeType and declares its own private static field with the same name. That gives two independent lists, and a CurrencyCodeType2 node is reported to its own handlers first and then to CurrencyCodeType's. Leaf types such as CopyIndicatorType and CurrencyBaseRateType only invoke their own list.

The trouble is the word "instance". It suggests a per-object subscription, or that the derived class's field is the same one it inherits. Both readings are wrong, and the doc comments have to keep correcting them. I'll rename the field to depthFirstTraversalHandlers everywhere. That says it is a set of handlers and drops the per-instance claim. I considered making the field a real instance field so that it matches its name. I'm rejecting that because it would change who gets notified: every existing subscriber relies on the type-wide list and the type-level lock. Merging CurrencyCodeType2's list into the base one would also change which handlers fire for plain CurrencyCodeType nodes. This should stay a pure rename.

Because each type declares its own static field, the two identically named fields in CurrencyCodeType and CurrencyCodeType2 still do not interact after the rename. Every read and write in the accessors and in DepthFirstTraversal has to switch together, including the null check. The base call must stay outside that check so the walk continues when there are no local subscribers. The rename has to reach every type that follows this pattern, not just the ones I start with. I also need to search for reflection or string lookups of the old field name, which would probably fail silently rather than at compile time.

Tests should pin down that behaviour is unchanged. A handler on CurrencyCodeType2 fires once per CurrencyCodeType2 node and before any CurrencyCodeType handler. A CurrencyCodeType handler also sees CurrencyCodeType2 nodes, while plain CurrencyCodeType nodes never reach CurrencyCodeType2 handlers. Removing a handler stops its calls. With no subscribers, the base walk in types like CustomizationIDType still runs, and leaf types invoke only their own handlers.